The private helper `LearderGuildName` and the local `t_learderName` in GuildPowerActView misspell "leader". The same typo is in GuildRankActView. It makes the code harder to search and read. Both views should use the correct spelling, and their behaviour should not change.

In GuildPowerActView, each reward row reads its rank from `conditions[0].value`. It passes that rank to `LearderGuildName(int rank)`, which probably looks the name up in `_RespInfo`, and hands the result to `_view.SetInfo`. GuildRankActView has a parameterless `LearderGuildName()`. It calls it once before the loop because only the rank-1 row uses the name. The "learder" misspelling is in both files. Fixing only one would leave the two views inconsistent and still hard to grep for, so I am renaming the method and the local in both.

This is a pure rename. The lookup logic, the `int.Parse` call and the `SetInfo` arguments stay the same. The methods are private, so there should be no outside callers, but I will still search the project for any other "Learder" uses before I finish. Nothing new needs a test. Compiling and checking that each view still shows the same guild names should be enough.